fastCloseByESNof8 does not give a proper close for a given n. It shrinks with 8 - n but always expands with a count of 1, so the expand step ignores n. The close for each n should use the matching count in both steps.

Right now fastCloseByESNof8 runs fastShrinkNof8 from src into tmp1 with 8 - n, then runs fastExpandNof8 from tmp1 into dst with a hard-coded count of 1. Both calls use the same loops and share tmp2 as scratch. The comment even describes the expand count as fixed. The result is that the expand ignores n, and for most values of n the output is wrong. The probable intent is that n sets the neighbourhood and the two calls work as complements. So the expand should receive n, while the shrink keeps 8 - n.

The fix is to pass n to fastExpandNof8 and correct the comment. I leave the call order, the buffers and loops as they are. The shrink argument also stays as it is. I am not reworking the two halves into a shared helper. A test should check that each n from 0 to 8 gives the expected closed image on small masks. The ends n = 0 and n = 8 matter most, since there one call gets 0 and the other gets 8. For n = 1 the output should not change. Other callers may have relied on the old behaviour, so they still need a look.